The font helpers that apply an embedded font family to a control cast values to FontFamily that already are font families. The casts add noise and suggest a type mismatch that does not exist. I want them gone, with the fonts applied exactly as they are today.

Both helpers build a new Font from an embedded family and the control's current size and style. One takes the family by index into FontFamilies. The other loops over the families, compares item.Name to the requested name case-insensitively, and passes GraphicsUnit.Point. Each one casts the family to FontFamily before passing it to the Font constructor. The elements are probably already typed as FontFamily, since item.Name is used directly. That makes the casts redundant, so I am removing them instead of adding any wrapper or conversion. If the element type were something looser, the code would no longer compile, so the build confirms that assumption.

Nothing else needs to change. The index overload still throws IndexOutOfRangeException for an index outside the loaded families, including when no fonts are embedded, as its comment says. The name lookup keeps its matching rule and its point unit. A test should pin down the observable behaviour. After each call, the control's Font.FontFamily should be the chosen family, with size and style kept. An out-of-range index should still throw, and an unknown name should leave the font untouched.